On the offshore cost sheet, values land under the wrong component headers. Each column's figures are tied to a component type by the position of that type in the component list, but the list is in a different order from the headers in row 0. So a jacket's neighbours, such as the topsides, pipeline or subsea columns, are read as the wrong components. Because of this, edits and totals that depend on a component column are credited to the wrong type. The columns need to match the header text so each component's costs are read and written under its own name.

Today `_ComponentList` is cleared and refilled in a fixed order: JACKET, USERDEFINED, TOPSIDES, BRIDGELINK, SEMISUB, DRILLING and so on. The comment above it says entry j names column j+1 "independently of the header text in row 0". That is the fault. The sheet's headers follow another order, so most lookups that turn a column index into a component type through this list land on the wrong type. JACKET and DRILLING happen to sit at the same position in both, and they are probably the only columns that work now.

I will keep the positional scheme and reorder the list to the header order. After JACKET the order becomes TOPSIDES, PIPELINE, POWERCABLEOFFSHORE, SUBSEA, DRILLING, TLP, TANKER, CYLINDRICALHULL, SEMISUB, SPARBUOY, GBS, BARGE, OFFSHORELOADING, WINDFARMOFFSHORE, USERDEFINED, BRIDGELINK. I will reword the comment to say the order follows the header text. Matching columns by reading row 0 would be sturdier, but the headers may be display names that differ from the `ComponentType` strings. That would also touch every caller of the list, so reordering is the smaller fix. The count stays at seventeen entries and the `_Costs` list is untouched. I still need to check the sheet template or the code that writes row 0 to confirm this exact order. I also need to check whether any other code holds a column index of its own, and whether `AddCustomNamesToSheet`, which runs right after, depends on the old positions.

A test should place a non-jacket component, for example a topsides or a subsea, on a North Sea offshore project. It should then assert that the value in that component's column of the cost sheet is attributed to that type and not a neighbour. It should also check that the jacket column still reads correctly.